The HyperApp relational code no longer builds against the current shared libraries. The hcFormButton members have been renamed: refresh, search, exit, reset, tbSave, post and btnRefresh are gone. The DicePrompt.WhereClause output parameter is now passed by reference. Several WinForms and HyperRelational.Form imports also point at things that are no longer used. I want this file and its siblings updated so the desktop app compiles again, with the same refresh, search and parent-filter behaviour as before.

In this file, the refresh check compares the parsed action against hcFormButton.refresh. The dice grid is started with ActionButton(hcFormButton.search). The parent filter calls promptSearch.WhereClause(out bool empty). None of these names match the library any more. The renamed enum now has Refresh, hcPromptSearch, tbarFormBack, Update, EditApply, DataClear and tbarGridRefresh. The sibling files are being moved to the same names, so I map refresh to Refresh and search to hcPromptSearch here. WhereClause now probably takes its flag by ref. So I declare `empty` as false first and pass it by ref, and the strWhere that goes to SetUserViewer stays the same.

The usings for BrightIdeasSoftware, System.Windows.Forms, HyperRelational.Form and the Application alias all belong to the WinForms side. The other files are dropping System.Windows.Forms and HyperRelational.Form too. I remove them rather than keep dead aliases, because the alias to System.Windows.Forms.Application would fail to resolve as soon as that assembly is no longer referenced. Before deleting, I still need to check that nothing else in this file uses a type from those namespaces.

The mapping is a judgement call where the names no longer line up one to one. For example, search becomes hcPromptSearch, not some grid search action. I should confirm in the enum's definition that hcPromptSearch opens the prompt the same way search did. A test should check three things: a Refresh command still reloads the XML data, starting the relation dice grid still opens the search prompt, and the ParentId = -1 where clause still reaches SetUserViewer unchanged.